The Language class stores its display number in a private field whose name is misspelled ("dinplay" instead of "display"). That makes the constructor harder to read and search, and it clashes with the DisplayNo parameter it stores. Fix the name with no change in behaviour.

The Language constructor takes DisplayNo and stores it in gi_dinplayNo. It then passes that field to STC_GLB.mgo_Dba.Get_LanguageDataTable to load wdt_Language, and after that sets a three-column primary key. The field name is a typo. It hides the link to the parameter and makes a text search for "display" miss it. I am renaming it to gi_displayNo. The same kind of typo cleanup is going on elsewhere: doundDegDispUnit becomes roundDegDispUnit, and print_RFT becomes print_RTF.

The field is private, so callers outside the class cannot break. I still need to check that nothing else inside Language reads gi_dinplayNo, for example get_LanguageWord. Every use must move to the new name or the build fails. I am leaving the primary-key setup alone. Its comment notes it throws when two rows share Kind, GroupNO and xIndex, and a rename should not touch that. No new test is needed. A successful build, plus the existing language lookups returning the same words for a given display number, shows behaviour is unchanged.